The SSZ codecs for the forkchoice-updated V5 request wire type still pass the result root into `merkleizer.CalculateRoot`, `Merkle.Merkleize` and `Merkle.MerkleizeProgressive` as a `ref` argument. The merkleization helpers now return the root as an `out` parameter, so these call sites are out of step with that signature. The file should build cleanly and behave as before. Its calling style should match the other generated wire codecs that are being updated in the same way.

In `ForkchoiceUpdatedV5RequestWire`, `Merkleize` feeds each field root into a merkleizer and finishes with `merkleizer.CalculateRoot(ref root)`. `MerkleizeVector` and the two list variants build a pooled `chunks` buffer of per-element roots. They then call `Merkle.Merkleize(ref root, ...)`, with or without `limit`, or `Merkle.MerkleizeProgressive(ref root, ...)`. Every one of these methods already declares `out UInt256 root` itself. So `root` is an out parameter that gets handed on by `ref`. That shape only made sense while the helpers took `ref`, and it means the callee reads a value the caller never meaningfully set.

The root helpers now write their result through `out`, so each call site should use `out root`. This puts the data flow in the signature: the helper fully produces the root, and nothing earlier in `root` matters. I keep the `ref` helpers as they were and leave these call sites alone only if something still needs the old overloads. That is probably not the case, because the sibling codecs (`ForkchoiceUpdatedRequestWire`, `DepositRequest`, the blob and inclusion-list wires) all switch to `out` in the same way. Nothing else in the methods changes: the argument order, the `limit` handling, the chunk spans and the `finally` cleanup all stay the same.

Edge cases are the empty spans. That covers a null `CustodyColumns` and an `elementCount` of zero, where the helper must still assign `root` on every path. A test should check that roots for a sample request, and for vector, list and progressive collections including empty ones, equal the values computed before this change.